After buying a booster pack in the shop, nothing opens the pack's cards. The purchase notice goes out under its own name, but the card-opening flow listens for a different event. Buying a pack should show its cards the same way opening a booster does.

Right now Constants.EventBoosterPackPurchased is its own literal string, "EventBoosterPackPurchased". Whatever opens boosters listens under EventId.CardBoosterOpened, so a purchase broadcast under the old string probably reaches no one. Other shop names have the same problem, and their constants are being pointed at the events their real listeners use: ShopMessage at EventTypes.SHOW_MESSAGE, PROCESS_STORE_ACTION at AppEvent.SELECT_ITEM_IN_SHOP, ON_SHOP_CARDS_RECEIVED at EventId.CraftUpdateView. I could add another listener for the old string, or change every sender. Making the constant equal EventId.CardBoosterOpened is simpler, and existing senders keep compiling. I'll add a comment so the alias doesn't look accidental.

Because the two names now share one string, any listener still registered under the old name should be checked, since it would now fire on every booster opening. The payload a sender passes also has to be the kind the CardBoosterOpened handler expects; that needs a look. A test should check that the two constants are equal and that a broadcast under the purchase name reaches a CardBoosterOpened listener.